When a sale is put partly on credit, the amount paid at the till is counted twice. The new customer debt is recorded as already partly paid, and a payment for that same amount is then booked against it. Outstanding balances therefore come out too low. Each amount paid at the till should be counted exactly once.

Right now the customer debt is built with paymentPlan.PaidNow as the paid amount and paymentPlan.RemainingDebt as the remaining amount, alongside transaction.Total. Then, when PaidNow.Amount is greater than zero, a CustomerDebtPayment for the till amount is also written through AddCustomerDebtPaymentAsync. The debt list is then reloaded from the store. The paid figure is probably derived from the payments recorded against the debt, so the till amount gets counted twice. I could instead drop the extra payment record. But then the till payment would have no payment entry of its own, and the history would lose it. So I'll keep the payment and create the debt as wholly unpaid: paid is Money.Zero in transaction.Total.Currency, remaining is transaction.Total. Taking the currency from the total keeps both amounts in the same currency.

When PaidNow is zero, no payment is written and the debt correctly stays fully open. I should check that nothing reads the remaining amount from the locally added entry before the reload, since that entry now shows the full total as owed. I also need to update the comment. A test should put a sale on credit with a partial till payment. It should then check that exactly one payment exists and that the reloaded debt's paid and remaining amounts equal PaidNow and the total minus PaidNow.